Friend entries that arrive in the server's friend-list messages have to be turned into the app's friend model by copying fields by hand wherever that happens. That is repetitive and easy to get wrong. There should be one consistent way to build a friend item from the server's friend record.

FriendItem is a plain bean with settable properties such as Alias, Head and FollowRoomVisibility, and it has only the implicit parameterless constructor. The server sends Pb.Friender records. Turning one into a FriendItem means mapping fields one at a time: Id goes to a string, Id2 is cast to long, Sex is cast to Pb.SexType, and Online becomes IsOnLine. Any caller that does this inline can drop a field or convert it differently from the next caller.

I'll add a constructor that takes a Pb.Friender and does the whole mapping in one place. Because a user-written constructor removes the implicit default one, I also need to declare a parameterless constructor explicitly, or serializers and existing `new FriendItem()` calls break. Fields like Head and FollowRoomVisibility are not in Friender and stay at their defaults. Call sites that build FriendItems from Friender should probably move to the new constructor, and I need to check them. A test should build a Friender with distinct values and confirm every mapped property, especially the Id string conversion and the Sex enum cast.